The first-run menu does not move between its steps properly. Picking a character (side and sex) does not take the player on to the name step. The name step has no way back to the character choice, and Escape does nothing there. The player should be able to go forward and back between the two steps, and Escape should go back as well.

This scene builder wires up the character choice and the name step. Under "Gender" it puts an UpgradeMenuSex on each side/sex child. Under the name step it wires the input label into a UIInput, and "Ok" gets SaveName, which goes on to "TutorialLevel". Nothing switches which step is showing. A character pick stays on the same step, and there is no path back from the name field. The probable cause is that these objects have no state hooks. I'll attach a ClickStateClass set to State.Name on each of the four character buttons, chaining off the UpgradeMenuSex's gameObject. I'll give the name step's "Back" child a ClickStateClass that returns to State.Gender. I'll also call the existing Escape helper with State.Gender, the same way the first scene now registers Escape with State.Menu so that Escape quits there.

This reuses the state classes the project already has instead of writing new navigation. I still need to check that Escape's semantics match the comment I'm adding: from the name step, Escape should press Back and return to side and sex. I also need to confirm that "Back" exists under the name object in the scene, and that the scene opens on the Gender state. A test should pin down that clicking each of the four character buttons lands on State.Name, and that both Back and Escape return to State.Gender.